Saving the enum values of a catalog property loses those edits if the server update fails, because the local cache already treats them as saved. It also misbehaves when nothing has changed. Pending edits should stay pending until the server accepts them, and a save with no changes should do nothing.

Right now the method builds a DataSet by merging the result of Properties_Enum.GetChanges(). It then calls AcceptChanges on that table and only afterwards calls ServerProxyCommon.Instance.UpdateCatalog and merges the reply into CatalogCashDS. If the server call throws, the rows are already marked unchanged, so a retry has nothing to send and the user's edits are silently dropped. Separately, GetChanges returns null when there are no pending changes, and that null goes straight into ds.Merge. That probably throws, or at least triggers a pointless round trip.

I'll store GetChanges in a local variable and return early when it is null. Then I call UpdateCatalog first, keep its reply, and only after it returns call AcceptChanges and merge the reply. I also need to update the comment so it says changes are accepted after the call.

A test should check two things. First, a throwing UpdateCatalog leaves the Properties_Enum rows still pending. Second, calling this method with no changes makes no server call.